In the attached-zone editor, the type names offered in the drop-down do not match the kinds the zone's checks read. Picking "Crawl space" stores a code that d_Zone.isCrowlSpace does not recognise, so the zone behaves as the wrong kind. The names should line up with what the checks expect.

The kind list for attached zones is built in SC_ProgData.IndexList_KindAttachedZone. Today it maps code 4 to "Crawl space", with "Without calculation", "Unheated cellar", "Unheated attic", "Greenhouse" and "Other attached zone" filling the other slots. d_Zone's checks (isUnheatedRoom, isCellar, isCrowlSpace, isWinterGarden, isUnheatedAttic, isSmallUnheatedRoom) probably read the code in a different order. So a name chosen in the grid gives another kind than the one the user picked. I'll rebuild the list so codes 1–6 follow that order and keep the names the checks imply, rather than renumber the checks, which persisted files probably already use. A comment will tie the list to those methods. The hygrothermal source lists in the same block are being reworked alongside.

The existing attached-zones test already creates an attached zone through editTable_Zones. I'll extend it to open the type cell at row 1, column 3, find the LinkedComboBox, and select the entry named "Crawl space" by name, not by index. Then it asserts attached.isCrowlSpace(). That checks that the grid's name-to-code mapping agrees with d_Zone. The save-and-reload asserts after it stay as they are.